Checking whether a collection is null or empty currently needs a static call on the utility class with the collection passed as an argument. Callers want to write it directly on the collection, including a null reference, for both generic and non-generic enumerables, so such checks read naturally.

The two `IsNullOrEmpty` overloads in this utility class are plain static forwarders to `CollectionHelpers.IsNullOrEmpty`, one taking `IEnumerable<T>` and one taking non-generic `IEnumerable`. Because neither is marked as an extension, callers must write the class name and pass the collection. Adding `this` to the first parameter of each lets them be called with instance syntax. Existing static calls keep compiling, and the forwarding bodies stay the same. An extension method can be invoked on a null reference, so null handling stays with `CollectionHelpers`. The enclosing class probably needs to be static, non-generic and top-level for this to compile, which still needs a look.

One edge case is overload resolution. A generic collection now matches both extensions, and C# should prefer the generic one because `IEnumerable<T>` converts more specifically. Any other extension named `IsNullOrEmpty` in scope, possibly on `CollectionHelpers` itself or on string helpers, could cause ambiguity. Callers that rely on these need the namespace imported. Tests should cover instance-style calls on null, empty and non-empty sources for both overloads, including a null variable.